When the AI service connector cannot be resolved, for example because the database holding the connector setting is unavailable, loading the chat configuration throws instead of reporting a clear "not configured" state. The chat should degrade gracefully, returning a normal configuration error and logging the underlying cause.

Today GetConfigurationAsync checks Chat.Enabled, then awaits connectorResolver.ResolveAsync() with no guard. A null result already maps to Fail(configuration, ChatErrorCodes.NotConfigured). Any exception from the resolver escapes the method. The connector setting lives in the database, so a storage failure probably turns into an unhandled error for the client rather than the NotConfigured result the UI already knows how to show. I want a failure to resolve to behave like "no connector", but I also want the exception recorded.

So I wrap only the resolve call. On failure I log it through a static EPiServer logger and set the connector to null, which lets the existing null check produce NotConfigured. I exclude OperationCanceledException with a filter so that a cancelled request still propagates instead of being reported as a misconfiguration. Tests should pin three cases: a throwing resolver yields NotConfigured and logs an error, a cancellation still throws, and a resolved non-stateless connector keeps its existing path.